The area-B screen tests never exercise the calendar tab's "New appointment" command. Today nothing checks that an appointment a teacher enters from the main window gets saved to the open grade book and reappears once they leave the calendar section and return to it. That is exactly where a regression would stay silent: the appointment would vanish, or not show among the holidays. I want a test that opens a real grade book in the main window, adds an appointment through that dialog, and confirms the calendar lists it on its day again, with its description.

The area-B test class sets SessionProvider.ConnectionString to a temporary database path in its constructor. The path is built inline there and kept nowhere else. The existing tests work through presenters and views, so none of them needs the main window. The calendar tab belongs to MainView, though, and MainView is constructed with the services and a grade book path. So I first keep that temporary path in a readonly field, book, and point the connection string at the field. That way the window opens the same file the tests write to.

For MainView to load the book, the file has to hold the settings that a new grade book stores. I insert AppData.Parametros into the "parametro" collection with LiteDB directly, using ObjectId auto-ids. I expect that mirrors how the book is normally created, but the real creation code still needs a look to confirm it. The window also probably reads a profile from the service container. I register an Xml IProfile pointing at a throwaway file so it doesn't touch the user's real profile. After that I give it a ModuleHandler with the Provision menu and call LoadTabs so the navigator and tabs exist.

I drive the flow the way a user would. I select the calendar section (index 3 of NavigatorMenu), assert that TabCalendario is visible, and then invoke the private PowersoftMainMenuAddApppointment handler by reflection, since nothing public triggers it. I keep the spelling exactly as it is in the code. The handler shows NewAppointmentView modally, so I can't fill the dialog after calling it. Instead a WinForms Timer polls Application.OpenForms every 100 ms. Once the dialog is visible, the timer stops itself, sets Subject, Description, StartDate and EndDate, and clicks btnAceptar through the existing Click helper. Driving the presenter directly would be simpler, but it would skip the exact path that seems fragile: the main window's command plus reloading the calendar.

To prove the appointment persists, I switch to section 0 and back to 3. That should make the calendar reload from the book instead of reusing anything the dialog put in memory. I then force the week view with ShowDate on 21 December 2026 at 10:00. The calendar's ListView is read from calendarView1 through a small private-field helper. The assertion checks the subject column, SubItems[2], across the visible items: exactly "REUNION DE PADRES" followed by "Navidad". That pins the ordering by date and also confirms the holidays still appear next to the appointment. The first item's tooltip should be "REUNION DE PADRES\nPRIMERO A", which ties the description to the entry.

For edge cases, the week must contain only the new appointment and Navidad. 21 December 2026 is a Monday, so Christmas falls in that week, and the expected array holds both entries in that order. If the calendar also listed other holidays or appointments in that week, the exact equality would fail. That is intentional, since the test should fail on duplicates too. The dialog's end date is one hour after the start, which avoids any zero-length rejection.

For cleanup, the finally block disposes the window. Opening a book probably records it in the recent-files list, so I also remove book from new Paths().RecentFiles. Otherwise every run would leave a stale entry in the user's settings. The profile XML and the database stay in the temp folder. Nothing else in the class has to change beyond the new field and the helper.